The VB content provider picks type icons by switching on the old language-flavoured TypeAccess names (Friend, Protected, FriendOrProtected). The shared access enum now uses CLI-style names. The VB provider needs to follow so it builds again, and its icons must stay exactly the same.

In the VB provider, the icon key for a type is built by switching on typeDef.Access and adding a suffix to the prefix. One branch covers protected forms and shows them with the Public image. There, Private and Friend map to "Internal", while Protected, FriendOrProtected and Public map to "Public". The other branch maps Private to "Private", Protected and FriendOrProtected to "Protected", Friend to "Internal" and Public to "Public". The TypeAccess members are being renamed across the .NET language layer, and the C# providers are moving to Assembly, Family and FamilyOrAssembly too. That means the VB cases no longer compile.

I will do a straight one-to-one rename: Friend becomes Assembly, Protected becomes Family, and FriendOrProtected becomes FamilyOrAssembly. The groupings and the suffixes stay as they are, so no icon changes. The existing comment still names FriendOrProtected. I may bring it in line with the new name, but that is optional. Other VB code that refers to the old names probably needs the same treatment, and I should check for it. A test should pin every TypeAccess value to its expected icon key in both branches.